The DocPropDetDateTime commands pass raw magic strings such as "11921" and "11901" to their base constructors as command IDs. These should refer to the shared, named command identifiers instead, so the IDs are readable, consistent with access-control definitions, and less error-prone to maintain.

The Undelete command's constructor hands the literal "11921" to its base class as the command identifier, alongside the 0 argument, the source, the entity path and closeViewOnSuccess: false. The sibling Update command does the same with "11901". Nothing ties these strings to a central definition. A typo or renumbering would silently break the link to whatever the server or the access-control layer expects. The named identifiers live in DocMgmtCommandIDs under Syretec.General.UAC, so I import that namespace. Then I pass DocMgmtCommandIDs.DEL_DOCPRDDATETIME_UNDELETE in Undelete and DOCPRDDATETIME_UPDATE in Update. Every other constructor argument stays as it is.

The main risk is a value mismatch. The constants need to resolve to the same strings, "11921" and "11901", or the commands would start addressing different operations. A test should pin that down: construct each command, or assert on the constants directly, and check the command ID that reaches the base class. I should also check whether other commands in this namespace still use bare literals.